Starting a game from the main menu, whether the Test01 test scene or Day01, has to wipe the story variables left from an earlier run. Today it clears them through the QuestRacoon namespace, but the game's story variables now live under GalveLia. New games must start clean.

OnTest and the Day01 start path in MainMenuLayer both call QuestRacoon.VariablesManager.Clear() and then have LoadingLayer instantiate the scene. The story variables are now kept by GalveLia.VariablesManager. It is a BaseManager singleton holding a float dictionary, and its static Clear() empties Instance._values. SaveLoadManager already imports GalveLia, and VariableCondition evaluates against that same manager. So if the menu keeps clearing the old QuestRacoon store, a new game probably inherits values from the last session, or loaded slot, in the store the conditions actually read.

The smallest fix is to fully qualify the two Clear calls with GalveLia. A using directive would also work, but the existing calls are already qualified, so I'll keep that style. I still need to check that nothing else in the project references QuestRacoon.VariablesManager. A test should set a variable through GalveLia.VariablesManager, start Day01 or Test01 from the menu, and confirm GetValue reads 0.